Two problems on the evaluator screens. When an evaluator's team has records with no institution assigned, building the list of assigned institution names fails and the page breaks. Those records should be skipped. Also, evaluator details from GetEvaluadorInfo should only be returned to signed-in users, as the other evaluation endpoints now require.

GetEvaluadorInfo is marked AllowAnonymous, so it serializes an EvaluadorPremio by id for any caller. The related controllers are moving their endpoints from AllowAnonymous to Authorize. I'll do the same here and not add a per-role check, which would be a larger change than this needs. A test should confirm that an anonymous GET no longer returns the JSON and that a signed-in user still gets it.

In the evaluator-assignment path, the loop over equipoEvaluadors calls InstitucionPostulanteRepository.GetInstitucionPostulanteById for every entry and then reads ip.InstitucionNombre. Entries whose InstitucionPostulanteID is 0 or negative are placeholders with no institution. The lookup probably returns null for them, so reading the name throws. Filtering to InstitucionPostulanteID > 0 before the loop keeps the real names and drops the placeholders. A test should pin down a team that has one such placeholder row: the page should still show only the real institution names.